The main window has no place for SMS or e-school (E-Okul) work. Staff cannot import students from E-Okul, send absence SMS to parents, or see the messages already sent. They also cannot see how much SMS balance is left. Add an SMS / E-Okul page to the main menu, and show the current SMS balance next to the school, user and licence information.

Right now the main form registers its pages with AddPage: exams, coefficients, reports and others, each built from a factory lambda. The user info area fills lblSchool, lblUser and lblLicense from Context. None of these touch SMS. The new user control in the Sms namespace, ucSms, already hosts the E-Okul student import and the absence SMS dialog, and it lists the sent messages. So the missing piece is to wire it into the menu. I register it the same way the other pages are registered, as the "SMS / E-Okul" entry after Raporlar.

For the balance, I add an lblSms label that reads Context.User.SmsBalance in the same method that sets the other labels. The label has to be added in the designer file too. frmAbsenceSms checks its credit against Context.User.SmsBalance before sending. So the balance that label shows probably needs to refresh after a send. Whether the existing timerUser_Tick or some other path refreshes it is something I still need to check.

A test should pin down two things. The menu should contain the new page. The label should show "SMS: " followed by the user's balance.